The supplier tests carry their own link-clicking logic, and it stops finding grid and pager links once the test client presents itself as a current browser. These tests should follow links the same way the rest of the suite does, so they keep passing under browser-like rendering.

SupplierTests has a private Click helper. It matches the raw, still-encoded HTML for __doPostBack(&#39;…&#39;,&#39;…&#39;) followed by the link text and a "<". It only understands the __doPostBack form. Now that WebForm sends a Chrome User-Agent, the site probably renders some links as WebForm_DoPostback("…","…",…) calls instead, so this helper would fail its assertion. WebForm.Click already decodes the HTML and is being taught both forms. It picks the target and argument from whichever alternative matched and unescapes doubled backslashes in the argument. Keeping a second, divergent copy here makes no sense, so the local helper becomes a one-line call to page.Click(text), and the call sites stay as they are.

There are a few differences. The shared method requires a closing </a> right after the text, where the old helper accepted any "<". A miss now throws ArgumentException rather than failing an Assert, which still fails the test. Other test classes may have similar private copies, and those still need a look. The existing supplier grid and pager tests, run against the browser-agent client, should pin this down.